The library manager editor covers only the basics: adding, removing and finding libraries, profiles and locations. Several everyday jobs still have to be done elsewhere. Users cannot view or change the parameter constants of referenced libraries, including exporting and importing them. They cannot edit a library's namespace and reference attributes, such as optional or qualified-only. They cannot review or update placeholder resolutions, and they cannot download missing libraries. These jobs should become editor dialogs with localized captions, columns and buttons, and each edit should be undoable like the existing ones.

This class is the strongly typed accessor for the editor's localized resources. Every entry is a static property that calls ResourceManager.GetString or GetObject with its own name and the current Culture. At the moment it holds what the existing features need: captions for the profiles, locations and find-library dialogs, generic words like OK, Cancel and Close, a few column headers (Company, Library, Namespace, Version, EffectiveVersion), undo texts for adding and deleting libraries, and bitmaps such as AddLibrary. Nothing here supports library parameters, item properties, placeholders or downloads.

I am adding several new dialogs. A LibraryParameterDialog shows a tree table of parameter constants with a value editor, a documentation pane, and Set, Reset, Export and Import buttons. An ImportSummaryDialog lists rejected import lines by file, line, issue and text. A LibraryPropertiesDialog edits the namespace and six extended attributes with check boxes. Placeholder, download and summary dialogs follow the same pattern. None of these should hardcode English. So each string the dialogs use needs an accessor here and a matching entry in the resource file, or the controls would show null text.

The accessors fall into groups. The six attribute check boxes get AttributeOptional, AttributeQualifiedOnly, AttributeLinkAllContent, AttributeSystemLibrary, AttributeHideWhenReferencedAsDependency and AttributePublishSymbolsInContainer. The list views get column headers: DefaultValue, DeviceResolution, Download, EffectiveResolution, Export, File, Issue, Line, Name, NewResolution, State, Text, Type, UsedBy, Value, VersionInUse and VersionRequired. The dialogs get captions: Parameters, Placeholders, Properties, ImportSummary, Summary, ExportParameters and DownloadMissingLibraries. The buttons and actions get CancelDownload, StartDownload, CheckUncheck, SetValue, Reset, Export, Import, SetAllToNewest, ShowOccurrences, Uninstall and UpdatePlaceholders. The undo stack gets UndoChangeParameters, UndoChangePlaceholders and UndoChangeProperties. A few messages round this out: InvalidParameterValue, InvalidPlaceholderResolution, NoLibraryParameters, ReadingLibraryParameters, TooOldResolutions, SignedLibrary, LibraryManagerItself, and ParameterFileFilter for the export and import file dialogs.

I could reuse existing entries wherever possible, for example ColumnNamespace for the namespace label. I do that where the meaning really matches, and the properties dialog does label its namespace field with ColumnNamespace. But Export or Value used as a column header versus a button caption may translate differently, so I keep separate keys for those cases instead of overloading one. I insert each accessor in alphabetical order within the string block, ahead of the bitmap properties, so the class stays easy to scan and merge.

The resource file itself must gain every one of these keys, with the same spelling, in the neutral culture and ideally in each satellite language. A misspelled key compiles fine and only shows up as empty text at runtime. Some texts probably take format arguments, such as InvalidParameterValue or TooOldResolutions. Their placeholders need to match how callers format them, and I still need to check that once the callers are written. ParameterFileFilter has to follow the pipe-separated filter syntax that the file dialog expects.

A useful test enumerates every static string property of this class by reflection, calls each one under the neutral culture, and asserts a non-empty result. That catches keys that are missing from the resource file. For format strings, a test should also format each with sample arguments to confirm that the placeholder count is valid.